Line-spacing lookup for a font is reached through two names. One is the real calculation on C1PdfDocumentBase. The other is a pass-through wrapper that does nothing else. Callers mix the two, so the text helpers and the form-field appearance code read inconsistently. Collapse this to one clearly named line-spacing helper and have every caller use it.

Right now C1PdfDocumentBase has a static GetLineSpacingOf(Font) that scales the font family's line spacing by its em height in points. Another class has an internal static GetLineSpacing(Font) that only forwards to GetLineSpacingOf. The string measuring, the text drawing and this text-field appearance builder all call GetLineSpacingOf directly, so the wrapper adds an extra name and no behaviour. The cleanest fix is to give the real method the natural name, GetLineSpacing, and delete the forwarding wrapper. Keeping both, or keeping the "Of" suffix, would leave the same ambiguity in place.

Every call site has to move to the new name. In this file that is the line-spacing computation for the field appearance stream, which now calls C1PdfDocumentBase.GetLineSpacing. The measuring and drawing helpers also need their calls renamed. Any remaining references to GetLineSpacingOf elsewhere in the project still need a search, because the build breaks on any I miss. The result is not meant to change, so a test should check that the line spacing and appearance stream for a given font come out the same as before.